Some using directives in the HA_11_2D_0301_NMS8x device model files write "CoDIA…" without qualification. Inside ZenbeFen.Components.CoDIA that name can resolve to the wrong namespace and break the build. These imports need to point reliably at the root CoDIA framework namespaces so the device model compiles.

The using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x. Inside that namespace, the leading identifier "CoDIA" is looked up against the enclosing namespaces first. ZenbeFen.Components.CoDIA is one of them, so a directive such as using CoDIA.Infrastructure.Localization is probably searched under the company namespace rather than the framework's root CoDIA namespace. The code already avoids this in its attribute constructors, which spell out global::CoDIA. I do the same here: I prefix DevAppModsUtilities, EDDDataObjects.Framework and Infrastructure.Localization with global::. That pins them to the root without moving the directives out of the namespace or adding aliases, and it matches how the rest of the file refers to the framework.

I only touch the imports that need it. The remaining unqualified ones still need a look, in this file and in its siblings. A sibling file applies the same prefix to different directives, EDDImages and RuleEvaluators. Three of the other changed files also switch their menu list type references to HA_11_2D_0701_NMS8x. That points to a wider namespace shift that could expose more of these lookups. A clean build of the whole device model is the check that matters: every framework type should bind to the root CoDIA namespaces.